The calibration interpolation code is hard to read because its arithmetic is full of explicit double and float casts on values that probably already have those types, and there is a stray double semicolon after a return. I want these expressions simplified so the formulas are easy to follow and review. The numeric results must not change in any case, including the divide-by-zero situations the comments describe.

Three places need attention. The table lookup casts each dic entry to double before storing it in A_SV_low and A_SV_high, then casts RV_high, RV_low, A_SV_high and A_SV_low again inside the interpolation formula. The two-point helper casts vIn, vRawLow, vRawHigh, mScaledLow and mScaledHigh to double one by one. The invalid-calibration branch returns (float)Vin followed by an empty statement. These casts probably do nothing because the operands are already double, and Vin is probably already float in that method, so they only hide the formula.

The risk is integer arithmetic. If any of these fields, parameters or dictionary values is an int or long, dropping the cast would turn a division into integer division and quietly change results. Before removing anything, I need to confirm the declared types of dic's value type, RV_low, RV_high, A_SV_low, A_SV_high, the helper's parameters and Vin. I keep the (double)Vin cast in the table lookup because I am not sure that Vin is double there, and I keep the (float)scaledValue return as it is. A test should check that the documented examples still give the same output: raw 10→20 against scaled 1.0→2.0 with input 1.5 gives 15, and raw 1→3 against scaled 10→30 with input 2 gives 20. It should also pin down what equal endpoints give, which is division by zero in floating point.